The C right tech-building corner prop uses a different material mapping from the C left corner, so the engine applies its material list differently and the piece probably renders wrong. Both C corners should lay their materials over the model by material index, so they look consistent.

Right now TechBuildingCornerCRightProp_ sets prop.Mapping to PropMapping.HardwareInstanced. A comment explains that this differs from the C left piece, which uses ModelMaterialIndexes, and the class summary calls it the only corner that is hardware-instanced. That special case is the bug. The prop fills its own material list after the model and mapping are set. With instanced mapping the engine reads that list differently than it does for the left corner. The right corner should map its materials by model material index, like its counterpart. I'll change the mapping to ModelMaterialIndexes and keep the model, Usage.Rigid, the null animation and the material population as they are.

The summary and the inline comment both describe the old exception, so they are now false. I'll remove both rather than reword them. A test should load "Surfaces.FileSystem.TechBuildingCornerCRightProp" through the engine and assert that its Mapping equals PropMapping.ModelMaterialIndexes. It is still worth checking whether anything else relies on this corner being instanced.